Several limits and version numbers are written as bare literals in more than one place. One is the 256-input budget that caps the GUI list when it is captured as a CLI command state. They can drift apart from the values the CLI and the protocol actually enforce. Each limit should come from one authoritative definition, so the GUI capture and the CLI always agree on how many inputs are allowed.

Right now `PixillionCommandState.Capture` resolves every item to a full path and builds an array. It throws "The GUI list exceeds the bounded CLI input budget." when the count is above a hard-coded 256. That 256 is supposed to mirror the CLI's input limit, but nothing ties the two together. If the CLI bound changes, the GUI could capture a state the CLI then rejects, or refuse one it would accept. The same pattern shows up elsewhere: the pipe's 1024-argument and byte budget, the schema version 2 in preferences, and the protocol version 2 on `WorkerRequest`.

I'll compare against `PixillionCommandLine.MaxInputs` so the CLI owns the number. That constant and its value still need checking. The comparison stays strictly greater-than, so exactly the maximum still passes. The exception message and the rest of `Capture` don't change. A test should pin that a list of exactly `MaxInputs` items is accepted and one of `MaxInputs + 1` throws `ArgumentException`.